The case handler facade in the REST services no longer builds against the current interfaces it depends on. The work item query methods are no longer reachable through the query facade's declared type. Case creation has a different signature. Several enum members it names are not there any more, and the job processor interface name is ambiguous. The facade needs to compile again and keep the same behaviour for filtering sub-cases, creating cases, authorization lookups, release errors, forms render versions and RPA job listing and retry. The rest of the web services cannot ship until it does.

Today the facade calls CreateWorkItemQuery and WIQuery directly on _queryFacade when it builds the filter query for each sub-case row (idCase, RadNumber, idWFClass). The interface that field is declared as no longer carries those members. They now sit on IWorkItemQueryFacade, which extends IQueryFacade, because IWorkItemQuery and its parameter types belong to a different part than the base query facade. My smallest fix is to cast _queryFacade to IWorkItemQueryFacade at those two call sites. Retyping the field would also work, but it would ripple into the constructor and the container registration. The cast keeps injection as it is. The risk is an InvalidCastException if the registered implementation does not implement the new interface. QueryFacade is meant to, so the registration still needs a look.

The other breaks are signature and naming drift. _caseManager.CreateCase no longer accepts the caseInfo dictionary, so I call it with idWfClass, credential, idOrganization, entitiesContext and idParentCase only. The method still builds caseInfo from its input just above that call, and after this change nothing consumes it. I need to check whether the case manager now expects those values by another route. Otherwise the values callers send would be quietly ignored.

For the enums, I use the members the current types offer. The authorization lookup uses AuthorizationObjectType.WfClass in place of WorkflowClass. The release error path matches on ReleaseActivityResponseType.ConfigurationError in the exception message and reports it as the status. The two forms render version helpers default to EFormsRenderVersion.Dynamic for planned or ad hoc processes in place of Last. The RPA job listing asks for JobType.Wait in place of Automatic. These are probably the equivalents of the old names, but not all are obviously one-to-one. Dynamic versus Last and Wait versus Automatic change wording enough that I want to confirm against the enum definitions that they mean the same thing. If they don't, the RPA list would show a different set of jobs and forms would render differently.

The release error check is a string match on the exception message. Switching to ConfigurationError only works if the code that throws now embeds that same name. If it still throws with the old text, every unconfigured release would fall into the generic branch. That is worth confirming at the throwing side.

IGenericJobProcessor now resolves to more than one type, so the retry path names PrireNor.Scheduler.IGenericJobProcessor explicitly when it asks the service locator for the processor. I'd rather not add a using alias for a single call. The fully qualified name also states which processor handles RetrySingleJobRPA.

A test should pin down the points most likely to drift. When the query facade is a work item query facade, filtering sub-cases returns the query's first table, localized. An exception whose message contains the configuration error name yields that status and the "not configured for release" message. Planned and ad hoc processes get the Dynamic render version, while other processes read it from the case. The RPA job listing requests the Wait job type. A case created with extra info still comes back through GetCurrentWorkItems for the new case id. Whether that info survives needs its own check.